The project does not build. In the mobile control that saves a new taping setup, two using directives name namespaces that the build cannot resolve. The inserts into the setup, observation and reading result sets also ask for an insert option the SQL CE result set probably does not offer. The file needs to compile again, with saving unchanged. After each insert, the ID read back must belong to the row just inserted. If it does not, the setup's observations and readings get tied to the wrong parent records and corrupt the survey data.

The save path for a new tape setup builds a setup record, stamps its TimeStamp and a zero InstrumentHeight, and inserts it through SetupRS. It then reads the new ID straight off the result set with App.Data.Setups.GetString(SetupRS, "ID") and uses that as Setup_ID for two observations. The backsight observation goes in first, then its reading. After that come the foresight observation and its reading. Each observation's ID is read back from ObsRS right after its insert, and the reading records probably use that ID. Every insert currently passes DbInsertOptions.KeyValuePropagationRequest.

As far as I can tell, that value is not a member of DbInsertOptions in System.Data.SqlServerCe, so the file fails to compile on it. The using directives for _Common.Station and _Common.Equipment also point at namespaces the build doesn't find, and nothing in this file seems to need them. The other files in the project are getting the same cleanup of dead usings, so I'm dropping these two as well. I'll keep _Common.Survey and System.Data.SqlServerCe, which are still in use.

For the replacement I'm choosing the option by what the code does after each insert, not by the name that sounds closest. The code reads "ID" from the same result set immediately after the insert. That read only returns the new row's key if the cursor sits on the inserted row. PositionOnInsertedRow gives exactly that. KeepCurrentPosition would leave the cursor where it was, so GetString would read some other row or fail with no current row. I could switch to a separate identity query after each insert, but that is more code and another round trip. The result-set read already does the job once the cursor is in the right place. I'll rewrite the comment above the setup insert so it states that PositionOnInsertedRow leaves the result set on the inserted row, which keeps the reason in front of the next reader.

The two reading inserts on RS don't read an ID back, so the option matters less there. I'll still use PositionOnInsertedRow for all five inserts for consistency. That also keeps anyone who later reads from RS after an insert out of trouble. Ordering has to stay as it is. The comments note that PageLoad and the update path take a setup's first observation as the backsight, so the backsight insert must still come before the foresight insert. I'm not touching that sequence. The ID read from SetupRS is also parsed into nSetupID, and that still depends on the read returning the new setup's key.

Beyond this file, the rest of the project is being brought to compile alongside it. Usings to missing namespaces are going, references to _Survey.PELTELIN._Application are becoming fully qualified _Common types, and some classes are being declared as placeholders. Those are separate, but this file only builds once they are in place too. I still need to check whether any other code in the project uses KeyValuePropagationRequest and needs the same fix.

A test should save a new tape setup against a scratch database, then check three things. Both new observations should carry the new setup's ID as Setup_ID. The first observation for that setup should be the backsight. Each reading should hang off the observation inserted just before it, not off an earlier one. Running the save twice in a row is worth doing, since a stale cursor would show up as the second setup's observations pointing at the first setup.